The live-polling test (T6) in DeviceJobTests is skipped. Once the Enraf simulator and the module restart are under way, the run stalls and the tank's gauge is never polled. So nothing checks the end-to-end path from a simulated gauge to the tank farm. The manual command in the gauge access dialog and the access log are also untested.

I want T6 enabled and passing. After a restart, the tank's level and temperature should arrive, its volume should come from the strapping table, and the values should follow the simulated level. I also want a test where the ribbon's gauge access dialog sends an Enraf command, shows the gauge's reply, and the access log then lists the command with that reply.

Today T6 is marked Skip with the reason "Open: the run stalls once the simulator and the restart are under way; the gauge is not polled yet". It puts its gauge on the fixture's shared tank, `_Fixture.mTankGID`, and answers every message box with `answerMessages`. Its only real check is that the level lands between 6000 and 14000. `addEnrafChannel` sets the serial port on the `EnrafGPUSerialPortExtend` but never sets a CIU address. `addGauge` always writes the gauge against the shared tank.

Two things look responsible for the stall.

- **Retry prompt.** A restart that fails asks "再次尝试重启" after each try. Answering that box Yes, as `answerMessages` probably does, just loops the restart. I'll add `answerMessagesNo`: it still records every text and answers Yes to everything else, but answers No to that one question. The texts then end up in the assertion message rather than hanging the run.
- **CIU address.** The simulators answer on CIU address 1, so the channel's extend needs `fCIUAddress = 1`, the value the serial panel's address box would hold. On the runtime side, the tank monitor's communication adapter has to take a channel's serial settings from its extend, since these channels have no port row. Its backup check has to follow from that too. That belongs in `TankCommunicationAdapter`, not in this test file.

I'd rather give each live test its own tank than reuse the shared one. The tank gets a two-point strapping table at 0.9 per mm, which lets the volume be asserted. It also keeps T6 and the new T10 from seeing each other's gauges, so `addGauge` takes the tank GID as a parameter.

`withLiveTank` wraps the setup:
- it adds the tank, the channel and the gauge;
- it raises the module restart and waits up to 40 seconds for the farm to hold that tank;
- it runs the test body;
- in Finally, it pauses the channel, saves it, and halts its protocol if one is registered. Once the simulator is disposed, nothing should keep polling the pty.

With that in place, T6 should pin down the following. Level and temperature must be present, with TOV above zero. The level must be in 6000–14000 and the temperature in 22–28. TOV must be within ±20 of level × 0.9. Within 20 seconds the level must change, proving the values track the simulated level rather than being read once.

T10 logs in and uses a simulator on gauge address 4. The main window stays hidden in the tests, so I show the multi-tank view and invoke its `OnActivated` by reflection, as the window manager would. That points the ribbon's gauge access entry at the view's command, and `changCurrentTank` selects the tank. A FormDriver then works `FMGaugeAccess`:
- select the command tab;
- type "BB" into `UCEnrafManualCommand` and click send;
- wait until the first row's status is no longer "已发送";
- keep that status as the reply.

The reply must match `^104BB--0\d{5}$`: address 04, record B, status, then the level in mm. The log's ribbon entry is only enabled once the main window shows. So I open `FMGaugeAccessRecordset` directly, pick the tank, search, and expect exactly one record with command "BB" whose result contains the reply.

For that reply to appear at all, other code probably has to change. The manual command control should check the `succeed` status rather than `Normal`. `cResultManualMeasure`, `ManualCommand` and `Request` need to map to a distinct end-of-manual-command mission value, 13. Those need a look in their own files.

The `Config_Tank` properties such as `fComputerWithTable` may also need `<DBField()>` so the strapping-table volume is actually computed from stored settings; that is probably needed, not certain. TankConfigJobTests now sees the restart announcement when its form closes, so its expected messages change accordingly.